The timeline panel's bridge has a tag owner filter behind its filter button. It needs to open a filter popup and to narrow the same rows the search panel works on. The timeline view model cannot reach a popup service today, so that filter cannot be shown or applied. It should work like the other timeline filters.

Right now the TimelinePanelViewModel constructor takes the filter options provider factory and the search panel preset repository. It passes only the factory's timeline provider and the preset repository into InitTimelineSearchPanel. That method sets up the search panel, its column provider and the refresh-on-apply wiring. The bridge's tag owner filter is built as a TimelineContentFilterViewModel, and it needs an IFilterPopupService to open its popup. Nothing in this view model has one, so I have to inject it.

The constructor already gets its services from the container, so I'll add an IFilterPopupService parameter next to the other filter dependencies and forward it into InitTimelineSearchPanel. I'm not resolving it some other way, because constructor injection matches how everything else here arrives. The partial class half has to take the new argument. The container also needs a singleton registration that maps the interface to the view-layer FilterPopupService, or resolution will fail at startup. Other places that construct this view model, such as tests or factories, probably need updating too, and I should look for them. A test should check that the timeline refreshes when the tag owner filter is applied, the same way it does for search panel filters.